The info panel that labels the PID test (setpoint, actual value, output, P/I/D terms, signs and direction) is placed and coloured through the form's default instance. When the test window on screen is a different instance of that form, the labels are moved and recoloured on a form the user never sees, and the visible panel stays wrong. The trend-text setup window has the same problem when it shrinks and restores the test window. Everything that touches the test window should act on the window actually open.

Today ClassPIDtestInfoPanel goes through PIDTestFormulär, VB's default form instance, for everything it does. SetSize reads RegInfoPanel.Width and Height from it, SetBackground recolours its RegInfoPanel for modes 1 to 4, and every Place… routine (PlaceBorLabel, PlaceArvLabel, PlaceP_Label, PlaceSignLabels, PlaceDR_Label and the rest) sets Left, Top and Visible on that instance's labels. The default instance is only the window the user sees when the form was opened through it. If the test window is built any other way, each of these calls probably works on a second, hidden form, or makes one on first use. The user then sees nothing wrong reported, yet the labels on screen never move.

The fix I want is one reference to the open test form, which I'll call PidTestForm, and every use of the form name goes through it. This class, PIDInfoModule's size fields, and PIDtestTrendTexterSetupFormulär's Load and Disposed handlers, which save the parent size, cut it to a tenth and restore it later, all need this. I'd rather have one name that whoever opens the window sets than pass the form into each constructor or method. Passing it would change every signature and every caller, and PIDInfoModule gets its sizes in shared field initializers, where there is nowhere to pass anything in. With one name, each change stays a rename and the logic around it is left as it is.

Order matters more than before. The constructor's comment already says SetSize needs RegInfoPanel to exist. Now the real condition is that PidTestForm is set before New runs, so I'll update that comment to say so. PIDInfoModule is touchier still: its Bor_Width, Arv_Height and the other fields are read once when the module's shared fields are first set up. If that happens before PidTestForm is assigned, the reference is probably Nothing and the initializer fails. I need to check where the test form is opened and make sure the reference is set before either the module or this class is first touched. The sizes also stay a snapshot of the panel at that moment, the same as now.

Some things I leave as they are, because this is only a rename. PlaceBorTextLabel sets BorLabel.Visible rather than BorTextLabel.Visible, and PlaceSignLabels and PlaceDR_Label still test DR_status = 1.0! to choose the layout. The trend-text form's rounding when it divides by 10 also stays as it is. If I fixed those in the same change, a rename would be mixed with behaviour changes. I also need to search the project for any other PIDTestFormulär references left in code. Any one I miss keeps the hidden-instance problem, and it would only show up at run time.

If the reference is a shared variable, a second test window opened later must replace it, and closing the window should probably clear it. Then a stale form is not reused, which would bring the same silent failure back in a new form. I'll check how the open and close paths handle that.

For tests, I want a case that opens the test window as its own instance, not through the default instance, then builds the info panel and calls SetBackground for each mode. It should check that RegInfoPanel.BackColor and the label positions change on that visible instance, and that the default instance was not created as well. A second test should open and close the trend-text setup form and check that the test window's Width and Height are cut on load and put back on dispose.